In this view model, the lock objects that guard the `IsRequestingControl` and `IsControlling` flags are named `rcLock` and `rc2Lock`. Those names don't say which lock protects which flag, so readers have to trace the setters to find out. Give them names that match the properties they guard, with no change in behavior.

Right now `isRequestingControl` is set through `SetValueAndRaiseEvent` under `rcLock`, and `isControlling` under `rc2Lock`. The comment in the setter already says that each property has its own lock. The names don't back that up, though, and "rc2" reads like a second copy of the first lock rather than the lock for a different flag. I'll rename them to `requestingControlLock` and `controllingLock` and update the two setter calls that pass them in. The one left `readonly` stays that way and the other stays as it is, so the only thing that changes is the names. This fits with the other renames of vague names like `part1`, `ok1` and `ptr2` in the models and audio code.

The obvious alternative is to merge them into one lock, but that would change how the two flags are synchronized, and that's a separate decision I'm not making here. Each setter also assigns its field again after the call; I'm leaving that alone. Both locks are private, but they might be used elsewhere in the file, so I need to search for `rcLock` and `rc2Lock` to catch any use outside these setters. A test only needs to check that setting each property still raises its change notification and stores the value.